The EEL certificates always read hours and overtime from the payroll result's fixed "Hours" and "Overtime" entries. They ignore the statistical values a user can pick in the EEL presets. Several fields are never filled at all: the hours lost with and without excuse in the maternity block, and the three monthly surcharge amounts in the accident block. Customers who track these figures as their own statistical values get wrong or empty certificates. Each field should use the statistical value chosen in the preset. Where none is chosen, the current behaviour should stay.

Today every amount read from the payroll result in the certificate blocks comes from `GetAmount(result, name)` with a hard-coded attribute name. For `dbae` and `dbza` that means "Gross", "Net", "Hours" and "Overtime". In `dbmu`, `SetBezaz` and `SetMastd` read "Hours" and "Overtime" the same way. The preset already holds an `mOidStatValue` array with one statistical value per configurable field, but nothing here reads it. So a company whose hours or overtime are booked under a different key gets zeros or the wrong figure. `SetAzunentstd`, `SetAzentschstd` and `SetZuschl1` to `SetZuschl3` are never called, so those fields always go out empty.

I want a way to resolve a statistical value to the attribute key inside the payroll result. I plan an overload `GetAmount(record, name, oidStatisticalValue)`. It looks up the version in `DataStore.Current.FindVersion("StatisticalValues", oid, null)` and reads its "Key" with the existing `Get`. If the oid is empty or the lookup returns null, it falls back to the old fixed name. That keeps existing customers unchanged while letting configured presets take over. I prefer this to resolving keys once up front. The lookup per month is cheap, the call sites stay one-liners, and one fallback rule covers all of them. The array indices I rely on are 0 and 1 for hours and overtime in `dbae`/`dbza`, 2 for the accident surcharge, 3 and 4 for maternity hours and overtime, and 5 and 6 for the two kinds of lost hours. These need to match whatever the preset dialog stores.

The new fields have no sensible default name, so they pass "" as the fallback. `XElement.Attribute("")` would throw, because an empty name is not a valid XName. That is why `Get` must return "" when the name is empty, not only when the record is null. The same guard covers a statistical value whose "Key" attribute is missing. In that case `Get(value, "Key")` yields "" and the lookup has to end in an empty amount instead of an exception. I still need a look at how `GetAmount(record, name)` parses an empty string. It probably falls back to 0, which is what I want for an unconfigured field.

For the accident block, the surcharges are per month, but that block is not built inside the monthly loop like `dbae` and `dbmu`. So I loop over the first three entries of `months`, fetch each payroll with `GetPayroll(oidEmployee, months[i])`, and route the amount to `SetZuschl1`, `SetZuschl2` or `SetZuschl3`. This assumes `months` always has at least three entries when `dbun` is built. I should confirm that where it is filled. A missing payroll for a month should also give 0, not a failure. That depends on `GetAmount` tolerating a null record, and `Get` already handles one.

A test should create certificates through the EEL form with presets that set statistical values. It should then check that hours, overtime, lost hours and surcharges in the printout come from the configured keys. A second case should use presets without statistical values and confirm the old "Hours"/"Overtime" figures and zeros for the new fields. The test base needs a hook to operate the specifications dialog rather than cancel it, so the test can choose the reason and the values before pressing OK.